The selection set type that holds its contents as object ids cannot be created or read yet. There is no way to build one from a managed array of ids or from the native id array the host hands back, and `GetObjectIds` and the indexer give nothing back. Selection prompts and related calls need to return sets of this kind, so callers can list the ids and look at each selected object. The native selection set that such a set may own also needs to be released reliably.

At present this class holds a length field, an id array and an `ArrayList` cache, but nothing fills them. The only working member is the `GetZdsName` override: it hands back the stored `mZdsName` when its first word is nonzero and otherwise lets the base class build a fresh native set. I need two internal constructors. The managed one clones the incoming array, so a caller that later edits its own array does not change the set. The native one copies each entry out of a `Cd_ObjectId*`, and a null pointer gives an empty set rather than a crash. In both cases `mLenght` comes from the copied array. `GetObjectIds` also returns a clone, so the set cannot be changed from outside.

For the indexer, only ids are known. Each item is therefore a `SelectedObject` with `SelectionMethod.NonGraphical` and a zero marker. I build the whole list on first access and keep it in `mArrList`, so repeated indexing returns the same instances and costs nothing after the first call. I only assign the field once the list is complete. An index outside the range should surface as the `ArrayList` exception.

The private release helper frees the stored native name only if one exists. It copies the name and resets the field before calling `zcedSSFree`, so a second call does nothing instead of freeing twice. I still need to check where it gets called from, probably disposal. This matters because `FreeZdsName` in the base file deliberately skips the stored name and leaves it to the set's own lifetime.

Tests should check:
- clone independence in both directions;
- an empty set from a null native pointer;
- the same `SelectedObject` instance on repeated indexing, with `NonGraphical` and a zero marker;
- that calling the release helper twice is harmless.